When a pyramid column series is drawn beside other slot-based series, such as an image bar, it gets no slot of its own. The bars then overlap instead of sitting side by side. Each series should get an equal share of the category width. Stacked series should behave the same way when added axes are present.

Right now the loop over `_seriesList.SeriesCollection` adds to `ColumnNumber` only for Circular, Column, Cone, ImageBar and ErrorBar. That count is what splits the 2D slot width. `PylamidColumn` is missing from that list, so a pyramid next to an image bar never takes part in the split. The image bar probably ends up with the full width and lands on top of the pyramid. The fix for that case is simply to add `PylamidColumn` to the same condition.

Stacked series need different handling. StackedColumn and StackedCircular series all draw into one shared slot, so counting each one would make every bar too narrow. I'm using an `isStackExists` flag so that the whole stacked group adds one to the count, and only when `_seriesList.AxisFactor.AxisItems.Count > 0`. I should check how the drawing code places stacked series when there are no added axes. The test should put a pyramid beside an image bar and check, for each item, that the two are equally wide and that the bar starts at the pyramid's X plus its width.